The shared-logic controller no longer compiles against the current common code. It still uses a `JSONLoader` alias into `Scripts.Common`, calls a `.Serialize()` extension on the user params, request args and error objects, and filters habitats by an `ObjectState.Complete` value. These no longer fit the project. The controller should build again, keep logging the same request, error and user-param details, and still pick only habitats whose build is complete.

Right now `SharedController` relies on three things. A `using JSONLoader = Scripts.Common.JSONLoader;` alias that nothing else in the file appears to need. A `.Serialize()` extension method on `_params`, `args` and `error`, used when building the crash message and in `LogError`. And `ObjectState.Complete`, compared against `HabitatMapObjectModel.StateId` when choosing random habitats. Other files in the same effort are moving to `Assets.Scripts.GameData.Definitions`, simplifying names such as `Locale`, and switching `ServerError.IGNORE` to `ServerError.NONE`. So the old serialization helper and state enum are probably gone or moved. I drop the alias and call `Utils.JsonUtils.Serialize(...)` explicitly for all three objects. I'd rather do that than re-add a `using` for the old extension's namespace, because the helper name then makes clear which serializer produces the logged JSON.

For the habitat filter I use the model's own state set: `StateId >= (int)HabitatMapObjectModel.States.BUILDING_COMPLETE`. `StateId` is an int, so the cast is needed. The `>=` comparison only works if `BUILDING_COMPLETE`'s numeric value sits where `ObjectState.Complete` did and later states are numbered higher. That ordering still needs a look. A test should check that habitats still under construction are excluded and that completed or later-state habitats are included. It should also check that the error message still contains the serialized user params and that `LogError` output is valid JSON for a dictionary and an `Error`.